Platform checks in the world screen's interstitial-ad handling compare `XML_DB.g_nSel_PlatformID` against the bare number 2, so a reader has to know that 2 means iOS. The same bare IDs (0, 2, 4) appear across the partial class. I want these checks to read as named platforms, with comments that say iOS instead of "platform 2", and with the ad behaviour unchanged.

At present, two places in the interstitial flow test `XML_DB.g_nSel_PlatformID == 2`. One is the close handling, where `g_n_InterLeaveApp == 1` or `g_n_InterPresentScreen == -1` counts as the ad having been shown. The other is the reload-timer branch, which treats the ad as finished when `g_n_InterPresentScreen <= -1`, `g_n_InterLeaveApp < 1` and `g_f_Time2ReloadInterAdv >= 3`. The comments there say "platform 2", which only works if you already know the mapping. Other parts of `iGUICode_World` use 0, 2 and 4 the same way for the store URLs, the IAP and IAB checks, and hiding the banner.

I'll compare against the named `SELPID_iOS` constant and reword the comments to say iOS. The conditions inside both branches stay exactly as they are. A local enum or a helper like IsIOS() would read nicely too, but the other partial files are moving to the same `SELPID_*` names at the same time, so sharing one vocabulary is better. I still need to confirm that `SELPID_iOS` is 2, since any other value silently changes the ad flow. A check on the constants' values (Google 0, iOS 2, Amazon 4) should pin that down.